Rule definitions written as JSON expression trees can only name the quote fields Last, Bid, Ask and Mid. Bar fields (open/high/low/close/volume), option greeks and implied volatility cannot be referenced. Output type, null handling and data granularity cannot be stated either. Rules need all of these, and they must be readable from JSON.

The field enum in this namespace stops at Last, Bid, Ask and Mid, which only covers price quotes. The new JSON expression parser reads enums through a case-insensitive JsonStringEnumConverter, so member names become the words users type in JSON. I append Open, High, Low, Close, Volume, Delta, Theta, Vega, Rho and ImpliedVolatility after Mid. Putting them at the end keeps the ordinals of the existing four unchanged in case anything stores them numerically. I also add SYSAFEN_DslOutputType, SYSAFEN_DslNullHandling and DataGranularity (Minute, Day) here, next to the other DSL enums. DataGranularity probably matches the granularity column that the data queries filter on.

The doc comments have to say what the evaluation really does. Decimal passes values through unchanged, the same as Value. Only TreatNullAsZero changes evaluation, so Throw currently lets nulls through just as PropagateNulls does, and that still needs a look in the engine. I still need to check every switch over the field enum so the new members are handled and do not fall through. Tests should cover two things: each new name, in any letter case, deserializes from JSON, and Last through Mid keep their values.